The DataMatrix barcode control should keep building and behaving exactly as it does now while the surrounding library is reorganised. Its default symbol size (square, automatic) and its pixel-alignment maths must still resolve to the intended enum value and to the standard .NET maths routines. Otherwise the control breaks or could silently pick up the wrong code.

Today the control initialises _SymbolSize to DmtxSymbolSize.DmtxSymbolSquareAuto. The enum's members are probably being renamed to drop the repeated "DmtxSymbol" prefix, so square-auto becomes SizeSquareAuto. This field has to follow the new name, and the default must stay square auto. AlignToPixelDisplay converts ModuleSize and Margin from millimetres to pixels using graphics.DpiX / 25.4 and rounds by adding 0.5. It clamps the module size to at least one pixel with an unqualified Math.Max. The other barcode code is switching its Math.Max and Math.Abs calls to System.Math, probably because something named Math under the Fennerel.Barcodes namespaces now shadows the System type. Inside Fennerel.Barcodes.DataMatrix, the unqualified name would bind to that first.

I could add a using alias instead. Writing System.Math out in full is more local and matches the other files, so I'll do that. The arithmetic stays exactly the same, including the minimum of 1 pixel per module and the margin rounding. Any other references to the old DmtxSymbol* member names elsewhere in the project still need a look. A test should check two things: a fresh control reports square-auto as its SymbolSize, and the rendered module and margin pixel sizes at a fixed DPI are unchanged, including a tiny ModuleSize that clamps to 1.